Reading a mail whose XML holds several Attachments sections misbehaves once every attachment slot is full. Reading stops for the current section but picks up again with the next one. Reading should stop cleanly at the slot limit, however the attached files are spread across sections.

ReadMailAttachments walks each Attachments section and fills Attachment[i] from its AttachedFile entries. Inside a section, it breaks once i reaches Attachment.Length, as the existing comment says. That break only leaves the inner loop, so the outer loop moves on to the next section with i already at the limit. What happens next depends on where the inner body indexes Attachment relative to that check. Probably the first entry of the next section is written at index i before the check runs, which would throw. The fix is to repeat the same i >= Attachment.Length test after the inner loop and break out of the outer loop too. I prefer this to restructuring the method into one flat pass over all AttachedFile nodes, because it is small and matches the guard that is already there.

The test builds a document with three Attachments sections of 50 entries each, all pointing at the same file. It calls ReadMailAttachments on a fresh Form1. It checks that the call returns without throwing and that every slot holds that file. It iterates over the Attachment array itself, so it does not assume a particular slot count, but it does need enough entries in total to fill every slot. Separately, the NetMAPI send samples should dispose their messages after Send.